Nothing covers what a new player sees on the pets' egg list for an egg the store does not sell. Such an egg should have a find button. The button should open a panel that names the egg, shows how many the role owns, and lists where the egg can be obtained, using the avatarGain sheet. Tapping a source's row should take the player to that place, for example the store. Without a test, a broken find button or wrong source rows would go unnoticed.

The store tests cover the cart, refining, ranking and trades, but nothing reaches the egg list's unsold eggs. The pet tests already walk to the egg list: they enter the world map under an account, open the menu and click the spritepet entry. Then they wait for the SpritePetSmashEggPanel rows. I don't want to copy that walk into the store tests. Instead I move it into an internal static helper on PetTests that takes the server and an account name and returns the panel. The existing hatch test then calls it with "hatcher".

The helper waits for row 1, not row 0. The star kitten egg now sits on the list, and an egg the role holds is listed after the ones it doesn't. So the bought "Kitten egg x 1" lands at index 1, and the hatch test has to re-read the row at that index after buying instead of keeping its old reference. The hatch test keeps local map and menu variables, which it probably still uses further down, so I leave them in place.

The new test opens the list as "finder" and takes row 1, which must read "Star kitten egg". It waits briefly, clicks the row's m_btn, and pumps until ItemDropPanel exists with a third drop row. It then checks the name, "Owned:0", and the three sources in order: "Coin lucky draw", "Store", "Activities". Finally it clicks the Store row's otherGo and expects the StorePanel to open. That covers both the listing and the navigation.